Printing a report writes every retrieved field of each row (name and amount alike) with no headings. It should print only the columns the report's layout actually displays, each under its heading, so the printout matches what users see on screen.

Today the print path probably walks the table definition's declared columns, so each printed row carries both name and amount. The current test even asserts "<td>ann</td><td>5</td>". That list describes what is retrieved, not what is shown. In the test layout, the detail band has only one column object, name (id=1, visible="1"). Reading the table's column list is the obvious source in the layout text, but it is the wrong one. I want to build the printed columns from the layout's detail column objects instead. Each column's heading comes from the header-band text object paired with it, name_t for name.

The fixture layout needs a header text "客户" named name_t so there is a heading to find. A column without a matching header text still needs a decision, and I should check how the rest of the report code pairs these. The test should pin the heading row directly followed by "<td>ann</td>" alone, and "<tr><td>cid</td></tr>" with no amount cell. It should keep the A4 landscape and data-orientation/paper-size assertions so that behaviour stays covered.